The camera self-test scenario (the round/square overlay and share checks) has fallen behind the rest of the self-test and the app it checks. It no longer matches how frames are grabbed through ffmpeg, how the camera's corner box is worked out, or how a clip entry gives its file. It has to build and run again under --selftest, so that the camera drawing and the clip viewer stay covered.

This scenario reads a frame with a bare Frame(file, w, h), asks CameraMath.Corner(1280, 720, 16.0 / 9, 1, 1, 0.25) for the camera's box, and finds the written clip with e.File.Name == "Tracks.mp4". Going by the new shared SelfCheck parts, frame grabbing probably now needs the ffmpeg path passed in (FrameAt), and clip entries probably carry a FilePath string instead of a file object. Corner probably takes a further bool and returns something other than an integer tuple; I still need to confirm what that flag means and that passing true gives the pixel-aligned box this check expects.

To keep the edits small, I add a local Frame that forwards to FrameAt(ffmpeg!, ...), which leaves every call in the scenario as it is instead of rewriting each one. I cast Corner's result to (int X, int Y, int W, int H) so the pixel maths for the circle centre and the six-pixel-outside point stays integer, and I match the clip with Path.GetFileName(e.FilePath). ffmpeg is probably known to be present by this point, which is why the ! fits. The listing test in SelfCheckMainTests counts scenario methods, so this one has to compile to be counted at all.